The time-space options and the percentile enum each give the same value several names. ShowBlock alone is also BLOCKS, TSStreetOffsets and BandwidthQ, and ShowBand is also BANDS and TSShowBandwidth. The percentile names P15 through P100 sit on ts10 through ts90, so a name can suggest a percentile it does not hold. Readers of the time-space drawing, its window and the bandwidth code cannot tell that two names are the same flag. We want one name per option and per percentile, used everywhere, with the window and printout behaving exactly as before.

Today the time-space drawing code tests TSShowOptions against TSShowBandwidth, TSLinkA and TSLinkP, TSArterialA and TSArterialP, TSOffsetMvmtA and TSOffsetMvmtP, and TSStreetOffsets. Other places test the same set through BLOCKS, DELAYS, BANDS, SUPER, LEGEND and BandwidthQ. All of these are declared in sTSSetOptsEnum as aliases of ShowBand, ShowUp, ShowDown, ShowLeftsUp, ShowLeftsDown, showLinksUp, showLinksDown, ShowBlock, ShowDelays, ShowSuper and legendOff. So the code works, but only a trip to the enum shows that "street offsets", "blocks" and "bandwidth Q" are one bit.

That hidden sharing is the real problem. The enum comment explains that A means up and P means down, and a reader needs that comment to map TSArterialA to ShowUp. The percentile aliases are worse. The enum comment says keys 1, 3, 5, 7 and 9 pick P15, P50, P85, P95 and P100, yet those sit on ts10 through ts90. A name that says 15 while the value says 10 invites a wrong fix.

I'll drop the aliases from both enums and write the canonical name at every use. Keeping the aliases with a "deprecated" note would still leave two spellings in the code, and renaming the canonical members would disturb code that already uses them. Set membership goes by value, so every test resolves to the same bit as before. Each band pass still chooses showLinksDown or showLinksUp for the link band and ShowDown or ShowUp for the arterial band. The offset flags become ShowLeftsDown or ShowLeftsUp, and blocking rectangles still follow ShowBlock. Drawing and labels should not change at all.

The aliases are used in more places than this drawing file, so all of them must move in the same step or the build breaks. The time-space window's button handlers and setup use DELAYS, SUPER, BLOCKS, BANDS and LEGEND. The bandwidth calculation uses BandwidthQ. The key handler calls SetFlowPercentile with P15 through P100 and switches on BANDS for the M key. The printing setup probably uses showSegsOptPrintNoTSheightAdjust and showOptPrintTimeSpaceInColor, which map to tsSquashShort and tsPrintColor. SPECIFIC is going away as the alias of tsMax, so anything that refers to it needs a look too. I'll let the compiler list every remaining reference.

One edge case is worth checking. If any code saves or reads these options by name, for example through Enum.Parse or ToString in a settings or file format, removing a name could change what gets written or break reading old data. With duplicate values ToString was already ambiguous, but I still need to confirm that persistence goes by the numeric value. Otherwise nothing changes at run time: the numbers are untouched, and the transit options (tsDep and the others) stay as they are.

For testing, the build itself catches any missed alias. Beyond that, a test should check that each number key still sets the same eTSPercent value (1 gives ts10, 9 gives ts90). It should also check that the block, delay, super and style controls add and remove the same bits as before, and that a saved network's TSShowOptions loads to the same set. A visual check of the time-space diagram should show the same bands, the link and arterial band labels, the blocking rectangles and the legend for a given set of options.